In the tail update, the local holding the scaled square root of the speed ratio is named speedSq, which reads as if it were a squared speed. Rename it to describe what it holds so the wave-phase math is not misread. Behaviour must not change.

The tail's wave phase is advanced each frame. It takes the square root of GetActualSpeedSq divided by maxSpeedSq and multiplies it by 1.3. The result is stored in speedSq and then fed into waveSpeed * deltaTime * (speedSq * 4 + 0.1). The comment above it already says this is the square root of the speed ratio, so the name contradicts both the comment and the Sqrt call. Someone tuning the tail could easily assume a squared term and change the curve wrongly. I'll call it speedFactor, since it is a dimensionless multiplier on the phase rate.

This is a pure rename inside one method. The expression and the phase update stay the same, and the existing comment about 185.5 and 3.5 rad/s still holds. Nothing outside the method refers to this local, so nothing else needs updating. Any test only needs to confirm that wavePhase advances by the same amount for a given speed as before.